The game scripts don't agree on how they name the mouse click event. One uses Click, others Clicked, click, MouseClicked, MOUSE_CLICKED, OnMouseClick, UPCLICK or MouseUpAsButton, and some use MouseDown. Each handler should name the same event the shared MouseEventType defines, so the project builds against one enum and every button and box still reacts exactly as it does now.

In this script, RelistenButtonClicked, ReloadButtonClicked, OkButtonClicked and BoxClicked each compare the incoming type against MouseEventType.Click. Other chapter scripts compare against differently spelled members for the same idea. I'm settling MouseEventType on one upper-case name per event: CLICK for a click and DOWN for a press. Every handler then has to use those names, or it won't compile. I could instead keep the old spellings as aliases inside the enum, but that keeps the inconsistency going and invites new variants. So I'm renaming at each call site. The other scripts' old names probably stood for the same click event, but I still want to check that none of them meant a different moment, like a down or an up-as-button. In Cap2Game3 the MouseDown checks become DOWN, not CLICK, so that game keeps acting on press.

In this file only the enum member changes. The canClick guard stays in all four handlers. So do the empty-basket check on selectedCount in OkButtonClicked, and the gameIsDead, index and obiecteCos.Length checks in BoxClicked. The scripts I'm not touching still need a search for leftover old names. A test should pin down that the project compiles and that the click dispatcher actually sends CLICK. Clicking relisten, reload, OK and a box should still do what it did before, and an OK click on an empty basket should still do nothing.